The pump and motor page of the initial-startup wizard still finds its control unit parameters under the old generic ids (IDEW_SystemParameter1, 2, 5 and 11). The control unit parameter id set now uses descriptive names, so these references need to move to the motor rated current and system motor mode parameters for each of the two motors. Otherwise the rated current min/max limits and the motor mode cleanup may not find the right parameters, or may not build at all. Pump 1 and pump 2 must each stay tied to their own motor.

Two spots in this view model look up entries in InitialParameters by ExternalControlUnitParameterIdValue. SetMinimumMaximumValue picks the rated current parameter for each pump and passes it to SetPumpAndMotorConfigurationMinMaxValues. That method then uses the parameter's ControlUnit id to decide whether to update the pump 1 or the pump 2 min, max and unit. The motor mode step looks up the operation mode parameter for each pump. If the stored WizardModel motor mode is above that parameter's Scaling.Max, it resets the mode to ControlUnitMotorModeValue.None. All of these lookups use IDEW_SystemParameter5, IDEW_SystemParameter11, IDEW_SystemParameter1 and IDEW_SystemParameter2.

The parameter id enum now uses descriptive names. The same renaming shows up in the relay configuration lookups elsewhere in the wizard (M2mCustomRelay0Configuration), and the new wizard model and cockpit status model both refer to MotorRatedCurrentMotor0/1 and SystemMotorMode0/1. The generic IDEW names probably no longer exist in the enum, or no longer point at these parameters. In either case this code has to refer to the parameters by their new names.

The fix is a direct rename: MotorRatedCurrentMotor0 and MotorRatedCurrentMotor1 for the rated current, SystemMotorMode0 and SystemMotorMode1 for the operation mode. The status model also has MotorModeMotor0/1, and those look like possible candidates. But the operation mode the wizard writes is the system motor mode setting, and the wizard model binds that same property. So I pick SystemMotorMode. Keeping the literal ids also keeps the dispatch in SetPumpAndMotorConfigurationMinMaxValues simple. It compares the id it gets against the same constants that SetMinimumMaximumValue used for the lookup, so both places must use the same new names. If one side were renamed and not the other, the method would quietly match neither branch and no limits would be applied.

The numbering needs care. The device numbers motors from zero, while the comments and the Pump1/Pump2 properties count from one. Motor0 therefore belongs to pump 1 and Motor1 to pump 2. A swap would apply pump 1's current limits to pump 2's fields, and the compiler would not catch it. The existing guards stay as they are. When pump 2 has no Scaling, its limits are skipped. A missing parameter leaves the stored values alone.

Other code also needs a look. Every other use of the IDEW_SystemParameter* names, and of the old relay names, in this and the other wizard view models has to be updated the same way. The ControlUnitParam attributes on the wizard model need checking too, so that reading and writing use the same ids this page filters on. Since the ids are now descriptive, the "// Motor 1" comments could be reworded or removed, but they are still accurate.

A test should build InitialParameters with a MotorRatedCurrentMotor0 entry that has Scaling. It should then check that the pump 1 min, max and unit are set and the pump 2 values are untouched, and the same the other way round for MotorRatedCurrentMotor1. A further test should give SystemMotorMode0 a Scaling.Max below the stored pump 1 mode and check that the mode becomes None, and the same for SystemMotorMode1 and pump 2. Such tests fix the mapping from zero-based motors to one-based pumps.